The Host-mode battle test does not run on the game's real World level. It builds its own copy: a hand-written list of global, scene and level components, a main camera, a ground box and a 120-wide start area. That copy can quietly drift from what the program actually loads, so the test can pass against a level that nobody plays. I want the test to connect as host and play on the program's own World level, with no bots joining, so it checks the line-of-sight behaviour of the level that really ships.

Right now StartBattle registers the battle path with a list of component lines "as the World level has them". It then wraps the resulting builder to add a 120-wide start area before starting the host and loading the level on the client. That list duplicates the game's setup, and nothing keeps it in step with the real World level. The shared ArenaLevel helper is moving to register the program's World level builder directly. It first lays down the localization, database and audio context that the first level would leave behind. So this test should register through that helper too and drop its own list, its camera and ground lines, and the start-area wrapper.

Host mode needs a little more than the server tests do. The old list put Game.GameTrackingComponent among the global components, because the first level's tracking listens to the network's components. So I'm asking the helper for it with host: true rather than appending lines myself. The helper also clears the level config's bot counts, so no bots join unless a test asks for them. This test gives none, which keeps bots out of the match for the visibility checks.

The second spawn needs a second look. The test respawns the player at (-50, -50), about 70 away, to put it beyond the sight range of 40. That point probably relied on the 120-wide start area the test added itself, and the real level may not reach that far. I'm moving it to (-35, -35). That is about 49 away, still past the sight range, and closer to the level's centre. The test still checks the same things: after ten frames nearby the mesh is visible, and after respawning out of range and ten more frames it is hidden. I still need to confirm that (-35, -35) is a valid spawn point in the World level.